In the Normevex Windows client, some event handlers use cryptic local names. The context-menu button handler calls its button `_sender`, which reads like a private field, and nearby handlers use `s` and `ss`. Give these locals descriptive names so the handlers are easier to read, with no change in behaviour.

AddableContextMenuButtonClick casts sender to Button and stores it in a local called `_sender`. If that is not null, it takes the button's ContextMenu, stops if there is none, and opens the menu relative to the button. The underscore prefix follows the usual convention for private fields, so the name suggests shared state when it is really just the cast argument. Calling it `button` says what it holds. I am keeping the `as` cast and null check as they are rather than switching to a pattern match, because this is only a naming cleanup and should not change behaviour.

The same cleanup covers three other handlers in this namespace. The scroll handlers get `scroller` in place of `s`, and the template-name change handler gets `templateName` in place of `ss`. Every use inside each method has to be renamed together. No new test is needed; the existing behaviour only has to still compile and run the same.